When a saved game is resumed and the next pair is made from the saved tile names, the two new tiles lack the collision analyzer that other freshly made tiles get. Their collisions then go unreported, so merges and game flow after a resume probably break. Resumed pairs should behave like any other pair.

In DragDown, one branch rebuilds the pair from names stored in PlayerPrefs ("_ATMI_Ficha1Name_"/"_ATMI_Ficha2Name_"). It calls InstancearGameObject, strips the "(Clone)" suffix, and places the tiles at (0, 9, 0) and (0, 10, 0). It never sets the colissionAnalyzer field on their Colision components. The else branch only updates numeroAtomico and appearance on tiles that already exist. So the gap is probably only in this resume path. Tiles built there keep a null analyzer, and whatever Colision reports to it on landing is probably lost.

The simplest fix is to assign this.collissionAdviser to both new tiles right after placing them. That matches what other creation paths likely do, but that still needs a look. I could move the assignment into InstancearGameObject. I don't, because that helper may also build particles, which might not carry a Colision component. A test should resume a saved game with a saved pair, drop it, and check that the landing is handled: the board updates, merges happen, and the next pair appears.